The assessment screens and the background validation pipeline need the assessment repositories, the user store and a validator factory. None of these can be resolved from the app's service container today. Register them so the assessment features start and share one instance of each.

Under the "Assessments (part 002) and their validators (part 004)" heading, the service registration method has no entries yet. VersionRepository takes QuestionRepository in its constructor. AssessmentValidationPipeline takes AssessmentRepository. The SetupQuestions extension works with a QuestionRepository and a UserRepository. Resolving any of these through the container would fail. I add QuestionRepository, VersionRepository, AssessmentRepository and UserRepository as concrete singletons, and bind IAssessmentValidatorFactory to AssessmentValidatorFactory. This needs the usings for the Assessments and Business repository namespaces, the pipelines namespace and the UI factories namespace.

I want singletons because QuestionRepository holds a cache, and SetupQuestions clears it unless storeInCache is set. That cache, and the RecordFolder-backed stores, should be shared across the app rather than rebuilt on each resolve. The pipeline itself is not registered, since it is built per assessment. I still need to check that IPersistenceService, IRestWebService and EnvironmentHelper are registered so the constructors resolve. A test should build the provider, resolve each new service, and assert that two resolutions return the same instance.